The clone-sources analysis keeps some results private: whether the copied roots are rejected by the destination, and why the destination has no construction tree. There is also no single way to ask whether the analysis has anything at all for the user to decide. The client-side copy command needs all three, so it can skip the dialog when there is nothing to resolve and explain rejections and a missing tree.

Right now ConstructionCloneSourcesAnalysis stores _rejectedRoots and _destinationTreeAbsence as optionals, and nothing outside the class can read them. The collections MappingGroups, BindingGroups, ExcludedInstancesWithTree, InstancesBoundToRemovedConstructions and UnboundSources are public. A caller that wants to know whether there is anything to show has to check each collection, and it still cannot see the two hidden facts. I want the new client code, such as the mapping-group choices and the user-facing texts built with names, to decide whether it needs to prompt at all and what to say when it does. So I am adding an IsEmpty property that is true only when every collection is empty and neither optional has a value.

For reading the optionals I am using Try-pattern methods rather than exposing Optional itself. That keeps the project's functional type out of the consumers' way, and it matches the TryGetRemovedConstructionName and TryGetErrorDescription accessors being added alongside. On TryGetRejectedRoots I put MaybeNullWhen(false), since it hands back a reference type and null when there is no value. The destination-tree absence is a value type, ConstructionTreeAbsence, so it falls back to default and the returned bool is what counts. A test should check that IsEmpty flips to false for each single source of content, in particular a lone rejected root or a missing destination tree, and that both Try methods give false on a fully empty analysis.